The layer override editor does not work yet. It can be opened for a set of layouts, and probably for a set of entities, but nothing builds the list of layers or the property controls. The editor needs to list every layer in the drawing. A layer should show the override the targets already carry, or fall back to the layer's own settings when no target overrides it. Users need to edit colours, line width, dash style and scale, compound type and no-plot per override, and to isolate selected layers from the list's context menu.

The existing Friend constructor for layouts, New(cp, los), forwards to MyClass.New(cp, Nothing, los). That means a three-argument constructor taking the panel, an optional entity collection and an optional layout collection is expected to do all the work. Nothing fills that role yet, so the control has no shared place where layerOverrideLists, layerOverrides, the list box and the property editor are set up. The fix is one private constructor that both entry points reach, with ents or los non-null to say which kind of target is being edited.

First it stores cp, ents and los, then collects the override lists. With entities, I cast each one to IeLayerOverride and add its LayerOverrides. With layouts, I add each layout's LayerOverrides. Entities take priority when ents is non-null, which matches how the layout constructor passes Nothing for ents. An entity that does not implement IeLayerOverride makes the CType throw. The callers probably only pass entities that support overrides, but I should check that. If both collections were Nothing, the layout loop would throw too. No caller should do that, but it is worth a look.

Next I build one LayerOverrideUI per layer in cp.LayerDictionary. The default wraps the layer itself. I then walk the override lists in order and take the first one that contains that layer, so where targets disagree, the first target's override is what is shown. That matches the summary I'm writing: an existing override appears as not edited, and a plain layer appears as coming from the layer. Trying to merge differing overrides across several targets would need a "mixed" state that LayerOverrideUI probably doesn't model, so first-wins is the simpler, honest choice. With an empty collection of targets, every row simply comes from the layer.

The list box wiring copies what LayerEditor does in its own New(cp). It creates a LayerDrawItemHandler(cp, False), hands cadPanel and the draw handler to lbLayers, and sets the control back-reference. The difference is that DrawItem goes to DrawLayerOverrideItem instead of DrawLayerItem. DataSource becomes layerOverrides and Filter becomes FilterLayer. The property editor gets the subset of layer properties an override can meaningfully change: ColorSet, Width, DashStyle, DashScale, CompoundType and IsNoPlot. Name, Off, Frozen and Locked belong to the layer itself and stay in LayerEditor only. The ColorSetEditor also hooks ColorButtonInit and ColorButtonFinalize, and the editor's ItemsChanging and ItemsChanged route to the existing handlers. The context menu only offers "Isolate selected layers", tagged "Isolate", and goes to lbLayers_MenuItemClicked. Sorting by name is left out because the order should follow the layer dictionary.

LayerEditor now attaches and detaches panel handlers in OnParentChanged. I still need to check whether this control needs the same treatment, and confirm that FilterLayer, ColorButton_Init, ColorButton_Finalize, PropertyEditor_ItemsChanging and lbLayers_MenuItemClicked exist with matching signatures.

A test should pin down four cases: a layer no target overrides appears built from the layer; an override present only in the second target is picked up; when two targets both override a layer, the first target's values win; and the row count equals the number of layers in the dictionary. It should also check that the property editor holds exactly the six override properties and that the context menu has the single "Isolate" item.